Several test projects each carry their own copies of the same UI steps: picking a grid row, typing into a field, clicking OK, and reading the editor's records. The copies drift apart and clutter every test. These steps should live in one shared place, so each test states only what it checks.

This DFCargo test selects the cargo with Id 2 by hand. It reaches the WKGrid's GridControl, finds the single row whose Tag is that Cargo, sets CurrentCell to the row's first visible cell, and calls Apoio.Processa. EdicaoTests, the JalreBex Tela and the DFAdicional Tela each repeat the same sequence with only the predicate on the Tag changing. Digita, ClicaOk and the DataSource-to-array readers are duplicated in the same way. I'm moving all of these into Apoio. Selection becomes a Seleciona that takes the grid name and a predicate on the row's object, so callers stop touching DataGridViewRow. This spot becomes a single call.

Edge cases stay as they are today. Single still fails on no match or a duplicate, and the first visible cell is still the target. The JalreBex cast of the row object is unchecked, as before. The local helpers and the now-unused usings go away. The tests themselves must keep passing unchanged.